In the system command menu, the relay node navigates to CommandRelayContentView with the wrong device type. The typecommanddevice parameter says CommandReceptor when it should say Relay. The relay command view opened from that node is therefore tagged as a receptor command page. That mislabels the navigation and probably affects how the target view treats the device. The relay node should identify itself as a relay. The tests should check this instead of copying the wrong value.

The view model builds the relay node's navigation parameter with string.Format. It fills addressinova with the first input card device's InovaId and typecommanddevice with TypeCommandDevice.CommandReceptor. That value looks like a copy-paste slip from the receptor node. The target is CommandRelayContentView, so the type should be TypeCommandDevice.Relay. I considered leaving the URL alone and having the relay view ignore the type parameter. That would hide the mismatch instead of fixing it, and other consumers of the parameter probably expect an accurate value. The smallest correct fix is to pass TypeCommandDevice.Relay in the same format string.

The tests currently confirm the bug. The relay-configuration test navigates to "CommandRelayContentView?addressinova=&typecommanddevice=CommandReceptor" to mimic the menu, so it would keep passing even if the menu is wrong. I'll update that string to typecommanddevice=Relay so it reproduces the real navigation. The menu test already checks that the root's children are ReceptorCommand then RelayCommand. I'll add an assertion that the second child's Link.PageUrl ends with "&typecommanddevice=Relay". That ties the menu's output to the value the navigation test uses. I'm only checking the suffix because the addressinova value depends on the installation's device. In the navigation test it is empty. I should still check whether anything parses typecommanddevice and relies on the old CommandReceptor value for the relay page.